The machine's GetHashCode is not consistent with how its collection properties are treated as sets. Roles, EnvironmentIds, TenantTags, TagIds and TenantIds are hashed in enumeration order, so two machines holding the same values in a different order, or with a repeated entry, can get different hash codes. Role and tenant tag strings are also hashed case-sensitively, although they are meant to be case-insensitive. Equal machines must always hash the same, or they behave wrongly as dictionary keys and in hash sets. The hash should ignore order, duplicates and, for roles and tenant tags, letter case.

Today GetHashCode adds the Id case-insensitively, then walks each collection and feeds every non-null item into the running HashCode one at a time. That makes the result order-sensitive, and the doc comment admits it. Each repeated item changes the hash again. Roles and TenantTags are plain strings added with the default comparer, so "Web" and "web" hash differently. If Equals compares these collections as sets, and probably compares the two string collections ignoring case, then equal objects can produce different hashes. That breaks the contract.

I want each collection to contribute a single value that does not depend on order. One option is to sort each collection before hashing, but that needs an ordering for every id type and case-folding for the strings, and it allocates. Instead I'll add a small generic helper. It drops nulls, as the loops do now, runs Distinct with the right comparer, and sums the comparer's per-item hash codes in an unchecked expression. Addition is commutative, so order stops mattering. Distinct removes the duplicates, and the comparer decides equality. StringComparer.OrdinalIgnoreCase fits Roles and TenantTags, and EqualityComparer.Default fits the strongly typed ids. I need System.Collections.Generic for those comparers. The doc comment needs rewording to match.

I still have to check Equals. It should compare Roles and TenantTags case-insensitively and ignore duplicates, or the new hash will be looser than it needs to be. A null collection adds nothing to the hash, while an empty one now adds 0, so I should also make sure Equals does not treat the two as equal. Tests should pin down several cases: the same sets in a different order hash equal, duplicate entries do not change the hash, roles or tenant tags that differ only in case hash equal, and null items inside a collection are ignored.